The one-more-chance popup keeps its payload in a private field named `obj`. The name says nothing about what the field holds, and it breaks the underscore-prefixed naming that every other private field in the class follows. Give it a clear, consistent name so the popup's code is easier to read and maintain. The popup's behaviour must stay exactly the same.

The popup class declares its private fields with a leading underscore, such as `_logicPayCoin`, `_logicPanelBt` and `_costText`. The one exception is `obj`, which holds the `OneMoreChanceObjectData` passed in through the data-setting method. That method checks the incoming object's type, casts it and stores it in `obj`, then shows its `Cost` in `_costText`. The pay-coin handler reads `obj.Cost` three times: to compare against `G.ProfileService.Coin`, to pass to `SubCoin`, and as the `VALUE_TO_SUM` tracking parameter. The generic name hides that this field is the popup's data, and the missing underscore makes it look like a local variable next to the other members.

I'll rename it to `_data`, which matches the field convention and the `data` parameter it comes from. A more specific name like `_chanceData` would also work, but the type already says what kind of data it is. The field is private, so every use sits in this class and nothing outside should need to change. I still need to confirm that no reflection or serialization depends on the field's name. The logic stays as it is: the null and type check, the cost comparison, the coin deduction and the tracking call. There is nothing new to test. Existing checks that paying deducts `Cost` and records the spend should still pass.